When an alarm-condition tag locator is converted to its absolute or relative form, the property name it carries is dropped. The converted locator then no longer points at the same property. Both conversions should keep the property name so that the path still resolves to the original target.

Right now ConvertToAbsoluteImpl and ConvertToRelativeImpl call Load with the TagDescriptor, AlarmConditionName, the context and the PathType. They leave out m_propertyName. The existing comment says this openly: because no property name is passed, the call does not reach the five-argument Load in this class. It goes to a four-argument overload instead, probably one that builds a locator without a property. That is the cause. Any locator that named a property loses it when it is converted.

The fix is to pass m_propertyName through to the five-argument Load in both methods. I'll update the comment to match. Routing through the class's own overload is better than patching the result afterwards, because that overload already knows how to build a locator with a property. Things I still need to check: what the five-argument Load does when m_propertyName is null or empty, which probably is the no-property case; and whether the reverse Load paths already keep the name. A test should convert a locator that has a property name both ways and assert that the name survives and the path resolves to the same target. It should also cover a locator with no property name.